Reading the current practitioner's specialty code fails instead of returning the expected two-digit text ("7" should become "07"). Other modules, such as the new convention-import code, need that specialty. Separately, code outside this module needs to call the Windows-directory API declaration, which is currently private.

RecupererSpecialitePratEC takes field 13 of situcps(situec), passes it through fonctionsCommunes.zerosivide, and calls PadLeft(2, "0"c) on the result. Judging by its name, zerosivide probably returns a value typed as Object, and for a filled field that value may be numeric. When the call is resolved at run time against a number, there is no PadLeft, so the call fails rather than padding. Wrapping the result in CStr first makes PadLeft always act on a string. I prefer this to changing zerosivide itself because other callers probably depend on its return type. An empty field probably comes back as 0 and would then give "00". I still need to confirm that is acceptable to callers. A test should check that 7 gives "07", that "12" stays "12", and what an empty field produces.

The GetWindowsDirectory declaration is Private. Code in other modules now needs it, so I make it Public to match the neighbouring declarations such as SetFileAttributes, rather than declaring the same API again elsewhere. Its signature stays the same.